HoldJump still checks the jump button against the old animation-input button enum, while the buffered input state now reports GameInputState button states. Release detection should use the same button states as the rest of the input code, so a tapped jump gives the short hop and a held jump does not. The serialization comments also mislabel which leading int is the type and which is the version.

HoldJump polls release in two places. One is on the first frame, where a button "already below Down" means the player tapped. The other is each frame while in State.Auto. Both read inp.LastBuffer[0].state.jump and compare it with AnimInput.Button.Down. Other input code, such as InputValidator and the model viewer controller, treats that field as a GameInputState.btnState with DOWN, HOLD, UP and NOT. Comparing against a different enum is probably a compile error, or at best relies on two enums sharing an order. I'll compare against GameInputState.btnState.DOWN and keep the existing "less than DOWN" rule rather than rewrite it as explicit UP/NOT checks. That keeps the behaviour that was intended. I still need to check the btnState declaration order. InputValidator implies DOWN and HOLD sort above UP, and NOT at or below it. If HOLD sorts below DOWN, a held button would count as released, and the check would need rethinking.

Separately, WriteSerial writes 2 then 0, and the comments call them version then type. I'll swap the comments in both WriteSerial and ReadSerial so the first int is the type and the second the version. The bytes stay the same, so saved data still loads. A test should cover three cases. A tap on the first frame sets released. A held jump through Auto does not set it. A write/read round trip of HoldJump returns the same height and autoHoldFrames.